When a chip's UID cannot be turned into a number, the NFC read goes wrong. An over-long UID is sent as 0. A 16-digit UID with the top bit set makes the form stop silently, with nothing sent to the till and the dialog left open. In numeric mode both should end as a failed read: the till gets a cancel and the form closes. In hex mode the UID text should still go through.

Today the handler parses the tag's hex UID with Int64.Parse. If the parse throws, it sets value to 0 and carries on, so a UID too long for a long reaches the till as 0. A 16-digit UID with the top bit set parses to a negative number. The value < 0 branch then just returns: it writes nothing through OrdermanFilePCOM and never calls Hide, so the till waits and the form stays up. I don't want to map negatives to 0 as well, because 0 looks like a real chip number. Instead, in the catch I set -1 when _omdaten.ReadNumericNFC is on and keep 0 otherwise. In hex mode the hex text is still usable, so 0 there is only a placeholder. In numeric mode the bad read joins the negative path.

That single path then writes "C" via WriteOrdermanFile and hides the form, which matches a cancel. The other form gets a matching fix that suits its own flow: it resets nfcread and stays open so the chip button can start a new read. The tests should cover three cases. A top-bit-set 16-digit UID should write "C" and hide the form. An over-long UID in numeric mode should do the same. In hex mode an over-long UID should not take the cancel path.